The re-check that decides whether limit mode 3 stays selected gives the wrong answer. It clears radioBtn_LimitMod3 in cases where the current settings really match mode 3, and it keeps it in cases where they do not. The UI then shows a limit mode that disagrees with the configured parameters. The check should match what limit mode 3 actually requires.

Right now, after the limit controls are enabled and before MainFixedEnteryPoint runs, radioBtn_LimitMod3 is unchecked when any of these is true: hall speed mode disable is not selected, radioBtn_ItripSrc1 is not selected, slider_LimitITrip is 0, radioBtn_IripRe1 is not selected, or slider_LcpDa is not 0. Two of those terms don't fit mode 3. The mode should be kept when the ITrip source is 0, so the condition has to look at radioBtn_ItripSrc0. It should also be kept when LcpDa is at 63, not 0. Because of this, a correct mode 3 setup gets knocked out, and the radio button ends up disagreeing with the settings mode 3 writes elsewhere.

I'm only fixing those two terms and leaving the other three conditions and the overall shape of the check alone. That keeps the re-evaluation consistent with how the mode is detected elsewhere. A related spot in another file also has to choose between mode 3 and mode 4 depending on comboBox_ContrlMode, and the RSD/HallMd message gets corrected in that file too. For tests I want two cases. With ItripSrc0 set, LcpDa at 63, hall disabled, IripRe1 set and a nonzero LimitITrip, mode 3 should stay checked. Changing any single one of those, with LimitITrip set to 0 in its case, should clear it.